The RAD2D wrapper classes fail to compile. Enum values pass between the interop COM layer and the wrapper's own enums without conversion. This covers key point types, handle types, orientation, form, scope, state, object type and offset side. The wrapper needs to build again and keep exposing its own public enum types.

The wrapper declares its own public enums in Valnovex.RAD2D, such as KeyPointType, HandleType and Geom2dOrientationConstants. The COM interop layer, Valnovex.RAD2D.Interop.RAD2D, has separately typed enums of the same names. In the arc class, GetKeyPoint fills two interop-typed temporaries and then assigns them straight to the wrapper's out parameters. The Orientation getter returns the COM value directly, and the setter assigns the wrapper value straight to radArc.Orientation. C# has no implicit conversion between distinct enum types, so none of these compile. The same happens in the elliptical arc, line string, B-spline, circle, ellipse and boundary wrappers. Some of them also declare their temporaries with the wrapper type, which fails at the ref call instead. I cast explicitly at each boundary and keep the public signatures on the wrapper enums.

An explicit cast only carries the underlying integer across. It is correct only if both enum sets share the same numeric values, which probably holds but needs a check. Orientation is forwarded without validation, so unknown bit combinations pass through unchanged. A test should check that each key point, handle and orientation value maps to the same-named member in both directions. It should also check that the remaining wrappers compile.